The network controller exposes its HTTP base URL under a snake_case name, `http_req_url`, which is out of step with the usual C# naming that the rest of the code follows. It should be reachable under a conventional PascalCase name. Every caller, including the task screen's category and detail requests, should use it and reach exactly the same endpoints as before.

Right now the task component builds two request URLs by joining `NetworkController.manager.http_req_url` with "/api/v2/task/". One is for the current category type. The other is for the selected task id taken from the reducer's current status. Nothing is broken in behaviour. The problem is only the member's name, which sticks out against C# conventions and against the other names callers use on the same objects.

I'd rather do a straight rename to `HttpReqUrl` than keep the old name as an alias. Two names for one value invite drift, and removing the old one lets the compiler point out every stale caller. So TaskDetail, LookMore, ActivityButton, the circle-match page, the May and April activity components, KeyItem and the home page config request all switch as well. In the home page, `userinfo` becomes `userInfo` in the same pass. Further callers elsewhere probably need the same edit, and the build will list them.

The URL strings, tokens and callbacks stay as they are. That includes `currentType` being read again inside the callback. A check should confirm that the project compiles and that each request still goes to the same path.